The Arabic translation for ". The captain and soldiers remain in their own party." starts with a CJK full-width period (。) where the English has an ASCII period. That glyph looks wrong in Arabic UI text. The Arabic entry should use a normal period so the joined message reads cleanly.

The `tmp` dictionary maps English UI fragments to Arabic. The key ". The captain and soldiers remain in their own party." begins with an ASCII period, probably because it is appended after another string. Its Arabic value starts with "。", a CJK ideographic full stop. That was probably carried over from a Chinese entry. In Arabic text it shows as a stray hollow circle. The rest of the value is correct Arabic. I only need to replace the leading "。" with "." and add a space after it, so the value matches the key's shape.

I considered switching to an Arabic-specific mark, but the key uses a plain period and nearby entries keep Latin periods where the English does. A plain period is therefore consistent. Other Arabic values may carry the same stray glyph, so a quick search for "。" in the Arabic table is worthwhile. A test could check that no Arabic value contains CJK punctuation, and that this entry starts with ". ".